When the standalone console programmer runs, its progress messages and the completion notice sometimes print out of order: the completion can appear before the last progress message. Output should reflect the actual sequence of events so that users and scripts reading the console see a coherent log.

In a console host there is no synchronization context installed, so whatever the StandAloneProgrammer uses to raise its progress and completion events probably falls back to posting them onto thread-pool threads. Each event then runs independently, and nothing keeps the final progress message ahead of the completion. That explains why the order in the console is unreliable.

Rather than reworking how the programmer dispatches events, I install a minimal SynchronizationContext on the main thread before constructing the programmer. Its Post simply invokes the callback right away on the thread that raises it, so events run in the order they are raised. I'd rather keep this in the program's entry point than change the programmer's own code, which other hosts may rely on. A caveat is that handlers now run synchronously and can block the raiser, but console writes are cheap. A test should check that the completion notice always prints after the final progress line.